Switching views currently happens in one go inside a single call. The view controller's step-by-step switch flow in Update, including the daily-update check, never actually runs, so the exit, switch-action, daily-update and enter stages never get their own frames. There is also no way to open a view on top of the current one and come back to it, and the Android back key does nothing for views. I want switches to advance through the flow one frame at a time and to pass the daily-update gate. I want to be able to push a view over the current one and return with the back key or a pop call. Loaded views should also carry readable names and know their own index.

Right now `_SwitchViewImplement` does the whole switch synchronously. It sets `switchFlowStep` to `TRIGGER_SWITCH_VIEW`, loads the prefab if needed, calls `WillExit`, moves the old view to standby and calls `OnExitDidFinish` on it. It then moves the next view to the camera and calls `Setup`, `WillEnter`, the switch action and `OnEnterDidFinish`, and finally sets the step back to `STAND_BY`. Update only ever sees `STAND_BY`, so the `SwitchFlowStep` cases there are dead. Several of them are empty, and `EXECUTE_ON_ENTER` even reassigns itself. That is why the daily-update gate, which sits between the leave action and the enter, is never reached during a switch.

The fix is to make this method only prepare the switch and let Update drive it. The method loads the view if needed, picks `nextView`, sets `nextView.viewIdentifier`, calls `Setup(null)`, stores `_switchAction` and sets `TRIGGER_SWITCH_VIEW` last. That way the state is only armed once everything it depends on is ready. I fill the Update cases in the other partial to match. `TRIGGER` goes to `SWITCH_NORMAL`, or to `SWITCH_SKIPCURRENT` when there is no `lastView`. Exit runs through `WillExit`, `EXECUTE_ON_EXIT` and `ON_EXIT_DID_FINISH`, then comes `LEAVE_ACTION`. Clearing `waiting` there probably starts the daily-update path. `EXECUTE_ON_ENTER` moves the view to the camera, calls `WillEnter` and sets `currentView`, and `ON_ENTER_DID_FINISH` returns to `STAND_BY`. I also have to repair the `waiting` setter. It currently copies `value` into `_waitingSwitchAction`, which is false on that branch. It should set it to true while the cloud daily update runs and back to false in the callback, or the enter step would never fire. One behaviour shift to note: the switch action now runs after the old view has left, not after the new one's `WillEnter`. Callers that relied on the old order still need a look.

I could have kept the synchronous path and only added a stack on top. But then pushed views would skip the daily gate too, and the state machine would stay unused. Driving everything through one flow keeps a single place where enter and exit happen.

For pushing, I keep the stack in `OverlayStackManager`, which already holds an ordered list of `ViewIndex`, and give its stack `Push`, `Pop` and `Count`. `PushView` records the current view's identifier, when there is one, and registers `PopView` as the back-press handler. It then switches, passing the data only when it is given. `PopView` returns quietly on an empty stack. After popping, it keeps `PopView` as the back handler only if more entries remain, otherwise it clears it. `Awake` subscribes to `Native.Input.onBackPressed` and forwards to `currentView.BackPressed()`, guarding against a null current view. This requires `viewIdentifier` to be set at load or switch time, so I set it on every switch. I also name the instantiated object after the index so the `standByViewsArea_T.Find` lookup uses a predictable name.

Some callers use a lowercase `instance`, and overlay card and scroll-message index names are also expected. I add an alias and constants for them instead of touching every call site. The constants map onto existing `ViewIndex` values, and two of them share one.

A test should check the following. A switch takes several frames, and `currentView` only changes at the enter step. A first switch with no `lastView` skips the exit steps. While the daily update is pending the flow waits, and it enters once the callback fires. Pushing A then B and popping returns to A and clears the back handler. Popping an empty stack changes nothing. A loaded view's object name matches its `ViewIndex`.